When first name, last name or mobile is left blank on the respondent form, the validation does not work. The empty fields are not reported, and the save is not blocked. Every missing required field should be reported together, and nothing should be saved until all of them are filled in.

The viewmodel checks FirstName, LastName and Mobile in turn. For each blank one it calls operationResult.AddFailMessage and then ignores what the call returns. Elsewhere the result is built with OperationResult<Guid>.OkResult, so AddFailMessage probably returns a new result and leaves its receiver unchanged. If so, operationResult stays an OK result, the early return before saving never fires, and a respondent can be created with missing fields. I need to confirm this in OperationResult. The fix is to assign the returned value back to operationResult each time, so the messages accumulate. I prefer that to making the type mutable, because other callers may rely on its current behaviour. The same pattern on res in the sync page's validation needs the same assignment.

A test should leave all three fields blank and check that the result is failed and carries all three messages, "First Name is required", "Last Name is required" and "Mobile is required". It should also check that nothing is saved. With only one field blank, there should be exactly one message. With all fields filled, the result should stay OK.